When the installer finds no supported installation, it prints a message that names AutoCAD specifically. Since the detector is meant to cover CAD products more generally, the message should say that no CAD installation was found. The tests should describe installations in the same neutral terms.

Today the installer calls CadDetector.DetectAllInstallations, and when the count is zero it writes "No AutoCAD installation found." and returns. The test that registers an R24.1 install pointing at a missing "gone" folder asserts on that exact text. Because the wording is tied to one vendor's product, it misleads anyone whose CAD product is not AutoCAD. The fix is to change the console message to "No CAD installation found." and update the assertion to match. I am leaving the namespace and the plugin DLL names alone, because those are identifiers and not text the user reads.

In InstallerListsRegisteredInstallation, the temporary install folder is named "AutoCAD 2022". I will rename it to "CAD 2022" to keep the wording consistent. The test still checks for "R24 (2022)" followed by the install path, so it builds the expected text from the path itself and does not depend on the folder name. The compatibility line for AutoCadAgentPlugin.24x64.dll stays as it is. The empty-case test should pin down the new message exactly. Other places where users see "AutoCAD" probably need a look as well.